The numeric-string parser returns a correctly formatted result for both plain digit strings and overpunched strings ending in A–R, { or }, yet it never reports success on those paths. Callers that check whether the parse succeeded get a false failure. This should be fixed so valid input reports success.

There are two success branches: the all-digits case and the overpunched case, where the trailing character encodes a digit and a sign. Each builds its string with AdjustDecimalValues(Int64.Parse(tempNumStr), decimalPlaces) and returns right away. Neither touches ParsedSuccessfully, so the flag keeps whatever it held before. That is probably false, or stale from an earlier call, even though the value was converted correctly.

The smallest fix is to set ParsedSuccessfully = true just before each return. I am not restructuring the method into a single exit point. I still need to check where the flag is reset at the start of the method and whether the else branch sets it to false. Otherwise a failed parse after a successful one would still report success.

Tests should cover three things. A plain digit string such as "12345" with decimalPlaces 2 should set the flag. An overpunched value such as "1234N" should give "-123.45" and also set the flag. A malformed string should leave the flag false.